In Convert, the list that gathers the names of files that failed to update is called ErroFileName. The name is misspelled and singular, though the list holds many names. Rename it to read correctly. How the method behaves and what the warning message says should not change.

Convert builds a local List<string> named ErroFileName. It tries every file, catches any exception from UpdateValue, and adds the name without its directory only if that name is not already in the list. If the list is not empty afterwards, it shows a warning MessageBox that joins the names with line breaks. The only problem is the identifier: "Erro" is a typo and the singular form hides that it is a collection. ErrorFileNames fixes both.

The variable is local, so the rename only touches its declaration, the Contains/Add pair, the Count check and the string.Join call inside the MessageBox. Nothing outside the method can depend on the name. I keep the message text, caption "スパイク", buttons and icon exactly as they are. I leave the duplicate check as it is, so two paths with the same file name still appear once. A separate change drops the AIPostLib qualifier on AIPostWebServiceManage in another file. That is unrelated, and it probably relies on a using directive there, which still needs a look. No test needs to change beyond making sure the method compiles and the same warning still appears when an update fails.